On a user's first run, before the program has written any registry key, clicking the main window's ToDo button does not work: the panel should open and the ShowToDo setting should be saved. This matters because every new user hits this on their first click.

When the ToDo button is clicked, the handler sets gShowTodo and then opens Software\lorneTra\BelneRio under HKCU with OpenSubKey(..., True) so it can SetValue the new state before showing or closing the form. OpenSubKey returns Nothing when the key does not exist yet, which is the case for any new user. The write then probably fails on a null key, so the panel never appears and nothing is stored. I could check for Nothing and create the key in that branch. CreateSubKey already does both: it opens an existing key or creates a missing one, and it returns it writable. So I will use it alone. For existing users nothing changes, because they get the same key as before.

I will also update the comment to say the key is made on the first click. The other places that read ShowToDo back probably tolerate a missing key, but I still need to check them. A test should delete the key tree, set gShowTodo to False and click btnToDo. It should then assert that exactly one ToDoForm is an MDI child and that ShowToDo reads back as the string "True".